The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GetPolicyServiceProfileGroups, take their verb from VerbsCommon. That class probably has no Invoke member, which would stop the project from building. They should use PowerShell's standard verb class while keeping every cmdlet name unchanged.

The Cmdlet attribute on InvokeGetPolicyServiceProfileGroups reads its verb from VerbsCommon.Invoke. In the PowerShell SDK, as far as I know, "Invoke" is defined on VerbsLifecycle and not on VerbsCommon. So the attribute probably points at a member that does not exist, and the build fails. The same pattern appears across many generated Invoke cmdlets, including the GlobalInfra segment getters, the VpcSubnet deletes and the Traceflow and Tier1 readers.

I'll switch each attribute to VerbsLifecycle.Invoke. I'm not defining a local constant or using a raw "Invoke" string, because the framework class is the approved-verb source that the other Invoke cmdlets will follow too. The verb text stays the same, and so do the noun, SupportsShouldProcess and ConfirmImpact.High. The exported command name should therefore not change. Scripts calling Invoke-GetPolicyServiceProfileGroups should keep working. I still need to search the rest of the project for leftover VerbsCommon.Invoke uses. A test should confirm that the module builds and that Get-Command still resolves each Invoke-* name.